The grid helper that every edit path relies on after changing a step is called `SSS`. The name says nothing about its job. When a step's X/Y position or its angle changes, it recomputes the laid-out extent and moves the start point back so the anchor stays in place. A local int in the all-stamp menu handler is also named `SSS`, which makes searches confusing. Callers, comments and that local should read clearly, and behaviour should not change.

Right now `SSS(DataGridView DG, int IndexX, int indexY)` is a public method on the form. It returns early for a negative row index. Per its doc comment, it measures Lx, Ly or La before and after redrawing, then moves Sx, Sy or Sa back by the part of the growth that would shift the anchor. It is called from several places. In this file those are the angle drag, the X placement, the vertical pitch handler and the QR insert. It is also called from the mouse-move position update, from the cell-edit handler, and through `f1.SSS` from the angle text boxes on a user form. The name explains none of this, and comments elsewhere have to say "SSS then works out the start angle" to make sense of it.

I'll rename it to `KeepAnchorOnResize`. That describes what the method guarantees rather than how it does it. Every call site changes with it, including the external `f1.` calls and the comments that mention it by name. Adding a wrapper or alias would leave two names for one behaviour, so I won't. The all-stamp handler has a local `int SSS` and a copy named `sss`. They hold the combo's selected index, with -1 mapped to 0 in `SSS` only; `sss` keeps the original value. I'll rename them `fileNo` and `selectedFileNo` so a text search for the old name finds nothing left behind. I'll keep the -1 check on the original copy as it is.

This is only a rename, so the build is the main check, and I should search for any caller I haven't named yet. A test should pin down that dragging the angle or position of an ARC step still keeps its anchor at the same screen point.